The VB test projects each carry their own copy of the same setup for answering SipServerComm requests in-process. That copy marks the process as portable, writes a config.ini beside the program, sets the intern server services, and wraps a small IMessageComp class around a reply function. Each project also declares its own assembly-level attribute that turns off test parallelization. The keyword tests and the COM host fixture repeat this boilerplate almost line for line. It should live in one shared place, so that a fix or change to how tests fake the server is made once.

Right now KeyWordsTests has a private Register helper. It sets LicenceInfo.IsPortable, writes config.ini under Application.StartupPath if the file is missing, and registers C_DATADOWNLOAD as the only intern service. It then installs a nested Server class that implements IMessageComp and passes a Manager built from the request XML to a Func(Of Manager, String). HostFixture does the same in its constructor. It implements IMessageComp itself and answers SBOUserOptions and SBONetworkOptions from ExecuteProcess. Both files also declare CollectionBehavior(DisableTestParallelization:=True) at assembly level, and both import MessageCompClient only for this purpose.

The InternServer class already does all of this once. Its shared Register takes a Func(Of Integer, String, String) and a ParamArray of procedure numbers, and it records each request. Its file also carries the assembly-level parallelization attribute. I'm moving that file into tests/Shared so the VB test projects link it. That lets me delete the duplicates. If I kept the attribute in either test file as well, a project that links the shared file would declare the assembly attribute twice, so it has to go from both. The MessageCompClient import goes with it.

In FullTextLoaderFeedsTheWordsOfSeveralDocuments I call InternServer.Register with a lambda of (p, req) and pass SipServerComm.ServerObject.Type.C_DATADOWNLOAD. The lambda ignores the request, just as the old one ignored its Manager, and builds the same four tables with the file's own AddTable helper. The shared class now has a public shared AddTable of its own with a different signature (a fields array and Object rows), but the local private one stays. I'd rather not reshape the full-text rows in this step.

HostFixture's ExecuteProcess becomes a private OptionList that returns res.Source instead of wrapping it in a MessageCompResponse. Its UserId property and the IMessageComp implementation go away. Register gets both option procedure numbers, so the services list is unchanged. The enum values are passed into an Integer ParamArray, and that conversion probably compiles under the projects' Option Strict setting since HostFixture already did it. Still, it needs a check. I'm also adding procedure tracking to InternServer, a procNos list filled under the same lock as Requests, with a RequestsFor(procNo) that filters by index. That gives later tests a way to assert which procedure a request went to.

ScenarioHost also lands in tests/Shared and makes a linking project an Exe. I need to confirm that the projects linking these files still build and discover their tests. The existing tests are what must hold: the loader still gets the words of documents 501 and 502, and the COM host still receives PatDownloadURL. Tests must still not run in parallel, because the intern server object is process-wide.